Every call that hands a `Define` constant to the sound player or to the play-data flag helpers has to wrap it in an `(int)` cast. This happens when playing a sound effect, checking a flag, setting a flag, or looping over a flag range. The casts are repeated across the game menu, the dialogs, the setup flow and the help pages. They add noise and make the common case look like an unusual conversion. Sound IDs and flag indices from `Define` should be usable directly as the integers they are, with no change to which sounds play or which flags are read or set.

Today `GameMenu` writes `Work.playData.IsFlagSet((int)Define.FLAG_EVENT_REACTION_ENABLED)` and `(int)Define.FLAG_MOVIE_AD_INVALID` when deciding whether to show `button_moviead`. It also calls `sound.effect.Play((int)Define.SE_DECISION, ...)` in each branch that picks Status, Setting, Map or MovieAds. The other dialogs and the setup flow follow the same pattern. The tutorial-skip loop even casts both of its bounds, `FLAG_TUTORIAL_START` and `FLAG_TUTORIAL_END`. The casts point to the `Define` members not being typed as plain `int` at the moment. They may be an enum or a different numeric type. I still need to look at their declarations.

I plan to fix this at the source: declare the `Define` sound and flag constants so they are already `int`, then drop the casts at every call site. Another option is to add overloads of `Play`, `IsFlagSet` and `SetFlag` that take the current type. I'm not doing that because it duplicates API surface just to hide a conversion, and the loop bounds would still need casts. A third option is to leave the casts alone, but the constants are plainly indices and IDs, so the casts carry no meaning.

The risk is in the values, not the syntax. Every constant must keep exactly the same number, or a different sound plays or the wrong flag bit is read. That would quietly change the ad-button visibility, the infinite-rocket-launcher unlock after a fast clear, or which tutorial flags get set. If any constant currently has a wider type than `int`, I need to confirm it fits before retyping it. The tutorial loop must stay inclusive of `FLAG_TUTORIAL_END`. Casts on other enums are a separate matter and stay as they are, for example `(int)Data.GameTextList.textInitSetting22` and `(int)f_selectedButton - (int)Button.Tab_000`. This work must reach every file that casts a `Define` constant, not only the ones I touch first, and anything else that consumes these constants still needs a look.

The first check is that the project compiles with no remaining `(int)Define.` casts on these members. Beyond that, a test should pin down three things. The menu and dialog decide paths still play the same effect IDs, such as decision, cancel, page, selection, warning, joy and question. The movie-ad button still shows only under the same combined condition: no cooldown, the reaction flag set, no broadcast, room in the bag, and the player is Bakabon. Skipping the tutorial sets every flag from start through end inclusive.